The staff app needs two lookups it cannot make today. It cannot ask for the condition setups of one visibility, for example only those a form's condition may use. It also cannot list a user's notifications in his branches, filtered by notification type, over a date period. Both are needed so the app can show the correct lists.

The search-model file defines one search class per lookup, each derived from BasicSearchModel. Neighbouring classes such as ServiceSearch carry a VisibleType property that defaults to VisibleType.Visible. Nothing describes a condition-setup query by visibility, and nothing describes a notification query by user, branches, period and type. I could pass loose parameters through the API instead. But other lookups take a search model, so I am adding two more and following the same pattern. The condition-setup search holds only a VisibleType, defaulting to Visible like its neighbours. Callers that want the setups usable by a form's condition pass VisibleType.Outface.

The notification search holds UserId, BranchIds, FromDate, ToDate and a list of MobileNotificationType. The lists start empty, not null, so serialisation and LINQ filters don't break. Whether an empty BranchIds or type list means "all" or "none" is for the server query to decide, and I need to check it there. The dates carry no defaults, so callers must set them. A test should pin down the default VisibleType and the non-null empty lists. The API endpoints and logic that use these models also have to change. The added blank line in ServiceSearch is cosmetic only.